Two local names in this C# file make the code harder to read than it needs to be. LablePageNumimgSet takes its Label argument under the parameter name img, although the same name elsewhere in the file holds an Image. The method that switches tab backgrounds builds an ImageBrush under the unclear name imgBibn. I want clearer names for both, so that someone reading the layout and tab-switching code can tell at a glance what each variable holds. Nothing should change in how the labels are sized, how the tabs are coloured or which background image is chosen.

LablePageNumimgSet sizes and positions a Label. It scales the Label's Width (base 34), Height (base 42) and FontSize (base 20) against width_d and heigth_d. It then sets its Margin from px and py, dividing the horizontal part by 128 and the vertical part by 256. The parameter is named img. The method just above it has the same Margin layout and works on something called img, which is probably an Image. So while reading, it is easy to think this method also takes an image. Naming the parameter lb makes it clear a Label comes in.

The tab-switching method turns the type string into Common.global.G_Type. It then creates an ImageBrush and picks one of the 首页 or 教案 background images. The choice depends on m_type, on how many entries Common.global.G_Licateall has, and on which entry's ID matches type. It sets the lb_book foreground colours, stretches the brush to fill and assigns it to this.Background. The brush is named imgBibn, and I can't tell what that name is meant to stand for. imgBrush says what the variable holds and still matches the img prefix used nearby.

I'm keeping this to a pure rename. The tab method repeats the same block many times, differing only by image suffix and by which label turns white. It would be tempting to fold that into a lookup from suffix to file name. But that would change control flow and put the image choice at risk, which is more than this task asks for. The comment inside that method already notes that Convert.ToInt32 throws on input that is not a whole number. I'm leaving that behaviour as it is, because handling it belongs in a separate change. For the same reason I'm keeping the method name LablePageNumimgSet, misspelling and all. Renaming it would touch every call site, and other files probably call it by name. The parameter name matters only to callers who pass it as a named argument. That seems unlikely for a positional helper like this, but a quick search for "img:" at the call sites of LablePageNumimgSet would settle it.

Both names are local: a parameter and a local variable. Neither leaves its method, so no other file needs to change. Within the tab method, every place that assigns the brush's ImageSource must be renamed. That covers each branch for four, three, two and one tab, plus the final Stretch and Background lines. If I miss one, the build breaks, so the compiler will catch any that slip. In LablePageNumimgSet, Width and Height have to be set before the Margin reads them back. Renaming the parameter keeps that order, so the margins still use the freshly scaled sizes.

There are a few edge cases to check. Nothing else in the tab method may already be called imgBrush, or the new name would collide. I also need to make sure no field called lb exists that the parameter would now hide and that the method meant to read. The method only touches its parameters and the width_d and heigth_d scale values, so shadowing a field should not matter here.

No behaviour changes, so there is no new behaviour to test. A good check would compare label size, font size and margin for a few w, h, px and py values before and after the rename. For the tab method, a test could set G_Licateall to four entries, then three, two and one. It would confirm that each type and m_type pair still picks the same background image and the same foreground colour on each label.